The COM interop interface for the Cross3Krc message source currently stops at Advise and Unadvise. Managed consumers therefore cannot reply to dialogs or acknowledge messages coming from the controller. Both operations should be exposed so a .NET client can answer a dialog by its handle and confirm a message by its handle. Confirming with handle 0 should confirm every message that can be confirmed.

The managed interface currently declares only Unadvise as its last InternalCall method, so the COM object's answer and confirm entry points are unreachable from .NET. A COM interface declared in C# is bound purely by vtable order. The new methods therefore have to go after Unadvise, in the native order, with Answer before Confirm. I'm recording that ordering in the doc comment so nobody reorders them later. Marshalling is explicit. The consumer is passed as an interface pointer typed ICKConsumeMessage, the ID and handles as int, and the answer as short, which matches a 16-bit native parameter. I'll check these against the type library before relying on them.

The Confirm doc records the special case of handle 0, meaning "confirm all that can be confirmed". The wrapper code that calls this interface probably needs matching public methods, and I'll look at that.

A test should pin down that both calls reach the native object through the right slots. In particular it should check that Confirm with handle 0 clears every confirmable message.